The in-house JSON reader mangles string values. When TOP error replies are read with it, spaces inside a quoted value are dropped, so "Invalid session" comes back as "Invalidsession". Escape sequences inside values are not handled either. Values, including strings inside nested objects and arrays, need to come through whole so callers such as TqlClient get the real text.

The loop walks the characters between the outer braces. It drops every space unless inString is non-empty, and it treats quotes as delimiters only while reading a name. Once foundcolon is set, a value's quotes never push onto inString, so spaces inside a value string are discarded. A backslash-escaped quote is not recognised either. That breaks the error_response messages TqlClient now reads through this JsonObject. The error sub-message could break the same way. I want value strings tracked the same way names are. After the colon, an opening quote pushes onto inString and the matching quote pops it. A quote of the other kind inside the string stays literal because the quote check compares against inString.Peek(). A backslash inside a value string is copied together with the character after it, so an escaped quote cannot close the string.

The quotes and escapes stay in currentString. I am not stripping them here, because JsonProperty.Parse uses the leading quote to type a value as String and then unescapes it. Nested objects are read as one value of the outer object while foundcolon is set, so their strings are kept whole too. The comma and brace handling further down probably also needs to respect inString. I should check that. The i index cannot run past the closing brace, because the loop stops at l-2. A test should pin "Invalid session" and "SessionKey非法" from a lapsed-session reply.